Node classes name their input port field `a`. That says nothing about what the port carries, which makes the nodes harder to read and maintain. The IsDigit node, like the other char and string nodes, should name its input after its meaning so the code explains itself.

IsDigit declares an unlabelled IN port of type char as the field `a`. It adds the port in the constructor. In UpdateResults it builds "char.IsDigit(" + GetValue(a, false) + ")" as the output expression. The name `a` is a leftover placeholder. The same pattern appears in IsLetter, IsLetterOrDigit, IsLower and the string nodes, so I'm renaming across all of them at once rather than piecemeal. For the char nodes the field becomes `character`, and for the string nodes it becomes `text`, which matches their "Text" label.

This is purely a rename of a private field. The port type, its empty label, AcceptsLinks.ONE and the `false` argument to GetValue all stay as they are. The generated expression text stays the same too, so existing graphs are unaffected. Behaviour shouldn't change, so a test only needs to confirm that IsDigit still produces char.IsDigit(x) for a linked input x. Anything that reaches the field by name, such as reflection or serialization, would probably still need a look.